The static field on NotificationSetting is called CancellationToken, but it holds a CancellationTokenSource. This makes call sites like CancellationToken.Token and CancellationToken.Cancel() misleading, and it shadows the framework type name inside the class. It should be renamed to something that says what it is for, with no change in behaviour.

NotificationSetting has a static CancellationTokenSource named CancellationToken. Two views set it up and tear it down: the email notifications page and the push notifications page. Each one creates a new source when the page is constructed. In OnDisappearing it cancels the source, disposes it and sets it to null. The setting subclasses pass CancellationToken.Token into the DataLayer edit calls, and the Enabled setter checks CancellationToken.IsCancellationRequested to roll back the value. The name is wrong twice over: it is a source, not a token, and inside the class it collides with the System.Threading.CancellationToken type name.

I'm going for a plain rename to EditSettingsCts, because the field only exists to cancel in-flight setting edits. I'm not changing it from static to per-instance, since both pages share it and that would change behaviour. Every reference has to move together: both views' constructors and OnDisappearing, the two EditSettingAsync overrides, and the setter check. The setter still dereferences the field without a null check, the same as now. A build that compiles, plus a quick check that leaving a page still cancels pending edits, covers it.